Scope GUIDs in the scope XML file's Guid element are written comma-separated, like the other lists this library reads, but they are read as semicolon-separated. A value such as "g1,g2" is read as one entry instead of two. It should give two.

Today the loader reads the Guid element and splits its text on ';'. The comment above it documents "g1;g2" as the example. A comma-separated value therefore comes back as a single string holding both GUIDs, so neither GUID matches on its own. The rest of the block stays as it is. The ObjectType element is still parsed with Enum.Parse and still throws when it is missing or the name is unknown. I am changing only the separator character and the comment, so the documented example becomes "g1,g2". That matches the comma convention used for SpecificMailIDList in DeletePolicyDetails.

I keep the plain Split rather than copying the RemoveEmptyEntries form used in DeletePolicyDetails. That keeps this edit to the separator alone. Entries are still not trimmed, so spaces after commas stay part of each GUID. Whatever code writes this file, and any sample files, probably needs a check that it already uses commas. A test should pin down that "g1,g2" yields exactly two entries and that a single GUID yields one.